When a prism's beam is refreshed, for example after any new piece is placed, the beam can be wrongly torn down and rebuilt, or it can keep a stale turn. A prism can turn down the straight-ahead branch because a beam already runs there, while its side branches carry light. The refresh then treats the beam as childless and makes its branches again. Also, once a beam loses its children, its old turn toward a mirror lingers and its corner sprite stays drawn. Refreshes should keep existing branches, and a cut beam should show no leftover corner.

Right now, Refresh decides whether a beam has children by checking only children[0]. The comment there says that holds after DestroyChildren and whenever a mirror or prism fills slot 0 first. But it does not hold when a prism refuses slot 0 because a beam already exists along that path, while slots 1 and 2 hold the side branches. In that case CreateChildren runs again on a beam that already has branches. So I'll build children only when all three slots are null. Requiring just children[1] would be the other option, but checking every slot says what is meant and doesn't depend on which slot a mirror fills.

The second problem is in DestroyChildren. It clears the child slots but leaves nextDirection alone. A beam that used to turn at a mirror still carries that turn after its children are gone, so when a prism placed in the way shortens it, the corner sprite stays visible. Setting nextDirection back to NODIR at the end of DestroyChildren makes the next Refresh start clean. I'll update the method's summary to match, since it now clears the turn too.

The test should build a small isolated room. A window shines north into a prism, and mirrors plus a second prism carry the light back into the first prism from the side. That reproduces the refused-slot-0 case. Placing a piece out of the light must leave the beam layer's sprite count unchanged, which shows nothing was dropped and rebuilt. Then I put a prism between the north branch and its mirror. The test checks that the branch ends at y 3 and that its corner sprite goes invisible.